Property lookups on CAD objects are case-sensitive in a way that surprises callers. Indexed entries written by SetProp are stored upper-case, so asking for one with a lower-case name returns nothing, and plain named lookups behave the same way. Lookups should also match the upper-cased form of the given name. Separately, copying from an empty Props should leave the target empty instead of keeping its old entries.

Right now the plain name lookup walks _propList, skips IndexedProp entries, and returns the value only on an exact prop.Name == name match. The indexed GetProp(name, index) does the same with an index check, and its own comment admits that SetProp stores indexed entries upper-case, so a lower-case name misses. I want both lookups to accept either the exact name or its upper-cased form. Comparing against both, not just the upper-case form, keeps any mixed-case entries that were stored as given still findable. In the plain lookup name may be null, so I guard before upper-casing and use the invariant culture to avoid culture-specific casing. The indexed overload already throws on a null name, so calling ToUpper there is fine, though it uses the current culture. Its comment needs rewording to match.

CopyFrom today builds a new list only when src.Count > 0. With an empty source it keeps the old entries, and its comment says so. I'll set _propList to null in that case so the copy really mirrors the source, and update the comment. Tests should cover a lower-case name finding an upper-case indexed entry, a null name in the plain lookup still returning null, and CopyFrom from an empty Props clearing existing entries.